The company page carries needless noise: a temporary array used once, a cast on a localizer result that is already usable as text, and a cast on the clicked grid row only to test it for null. These add clutter and probably trigger analyzer hints. I want them tidied away with no change in what the page does.

Three spots in the company page need tidying. When the page opens the last record, it builds the pager argument into a local `p` and then calls `PageChange` with it. I can build the array inline; it still holds `dataItems.Count` and the last ID, so the existing comment about `dataItems[3-1]` stays true. The duplicate-name check casts the `localizer` result to string before `error.Add`. That result probably converts to string implicitly, so the cast adds nothing, though I should confirm `error` expects a string value. The row-click handler casts `e.Row` to `CompanyList` only to compare it with null.

Testing `e.Row` for null directly keeps the early return. One edge case: if a non-`CompanyList` row ever arrived, the old cast would throw there, and the new test won't. That failure would probably just move to a later cast, which still needs a look. The same cleanup runs in other files too: an unused exception variable goes, and some null-forgiving operators are dropped. Tests should show three things still hold: opening the last record still loads the last ID, a duplicate company name still reports its localized message under `txtCMP_NAME`, and a click with no row does nothing.